Polyline segment lengths are worked out by hand from vertex chords and bulge values. This duplicates geometry logic the polyline API already provides and is easy to get subtly wrong. The length collection should use the polyline's own segment geometry, so that it stays consistent with how AutoCAD measures lines and arcs. The unused `acutPolar` pass-through on `GeometryExtensions` should also go.

Right now, for each segment index up to `segments` (n when closed, n−1 otherwise, zero when fewer than two vertices), the loop reads vertices i and (i+1)%n. It computes the chord, then for a non-zero bulge derives the sweep as 4·atan(|bulge|) and converts chord to arc length through the sine relation. A zero chord or zero bulge falls back to the chord. That is correct math, but it re-implements what `GetArcSegment2dAt` and `GetLineSegment2dAt` already return. I'd rather ask `GetSegmentType(i)` and take `.Length` from the matching segment, with 0 for any other type.

One behaviour change is for degenerate segments, such as coincident vertices. The polyline probably reports those as something other than Line or Arc, so they now contribute 0. Before, they contributed a chord that was already 0, so the totals should match. A test should check a straight segment, a semicircle (bulge 1), a closed polyline's wrap-around segment, and a zero-length segment.